When a MenuButton fades out in Alpha mode, it becomes fully transparent but stays enabled, so an invisible button can still be tapped. Move mode already disables the button once it leaves. Alpha-faded buttons should stop taking touches too.

Right now fadeOut in Alpha mode sets the tint to opaque white and starts a linear one-shot animation that takes the alpha to 0. It passes null for the completion target, method and argument, so nothing runs when the fade ends. The quad stays Enabled at tint 0 and keeps catching touches in its old spot. The Move branch instead names hideButton as its completion callback, and hideButton disables the button. That gap is the whole bug, and the comment above the branch even describes it as intended.

The smallest fix is to give the Alpha animation the same callback: this.gameObject as the target, "hideButton" as the method, and thisObj as the argument. This keeps the disable in one place rather than setting Enabled directly in fadeOut, where the button would be cut off before the fade is seen. The comment needs updating to match. A test should fade out in Alpha mode, run past the animation, and then check that the tint alpha is 0 and the quad is no longer Enabled.